The order tests that build a fresh customer through the Customer helper assume the company has a warehouse with code 01. A clean test database has no such warehouse, so anything in the order flow that needs one fails for reasons that have nothing to do with what the test checks. The fixture should make sure warehouse 01 exists, so these tests run on an empty cache database as well as a populated one.

Today Customer, when it is not given an existing code, runs one batch against Db.Cache. The batch inserts a customer into tAPI_Customers, items A and B into tAPI_StockItems, and a customer-specific price for A into tAPI_ItemPrices. It then logs in and selects that customer. Nothing in it puts a row in tAPI_Warehouses. The order pages probably look up warehouse 01 when stock or lines are handled, so the tests only pass on a database that already has that row.

I'll add the warehouse insert to the same batch so it stays one round trip. Unlike the other rows, the warehouse is not tied to the random code: every call uses the same WHCode '01'. A plain INSERT would therefore add another warehouse 01, or raise a duplicate-key error if WHCode is unique, from the second test on, and whenever the database already has a real warehouse 01. Using INSERT IGNORE avoids that and leaves an existing row alone. If a warehouse 01 is already there, its name stays as it is rather than becoming 'Order test', so no test should rely on the name. The summary comment needs to mention the warehouse too. It is worth checking that a test which creates an order runs cleanly on an empty database and again on a second run.